When this command-line tool gets a bad input, such as a missing or unreadable input file, an unknown jurisdiction or no applicable rate, it crashes with a full unhandled-exception dump. It should print only the error message and exit with a failure status, so users see what went wrong.

This is a top-level-statements program. It sets the invariant culture and then builds a case-insensitive input dictionary from args. Each arg is either a key=value pair, or a file path read with File.ReadAllLines. Nothing catches exceptions. So a missing file produces an IOException, a bad number a FormatException, and a failed lookup a KeyNotFoundException. These go to the runtime's default handler, which prints a stack trace. The jurisdiction and rate refusals are probably thrown elsewhere as ArgumentException or KeyNotFoundException. That needs a look.

I am hooking AppDomain.CurrentDomain.UnhandledException instead of wrapping the whole script body in try/catch. That avoids reindenting everything. Inside the handler I filter to those four exception types, write only the Message to stderr, and call Environment.Exit(1). Any other exception type still falls through to the normal crash, so real bugs keep their traces. Tests should check a missing input path and an unknown jurisdiction. Each should print just its message and give exit code 1.